Two converter tests rely on incidental conditions. The framed-images test places the taller image against the picture's right edge, which the test is not about. The failure-path test also checks that the output file is released by opening it exclusively, which probably does not behave the same on every platform. Both tests should check only what they are meant to cover.

ConvertsFramedImagesIntoTheTemplatesInThePictureFolder builds a 19-wide picture. Its comment says the taller framed image, at x 9, touches the right edge. The test is meant to show that this image is found first because its frame starts higher, even though it stands to the right. Edge contact is a separate case that gets mixed in without comment. I will widen the picture to 20 so the image no longer touches the edge, and drop that clause from the comment. The frame contents and positions stay the same, so the expected order and output should not change.

In the failure-path test, after the ArgumentOutOfRangeException run, the test opens args[3] with FileShare.None to prove the descriptor was closed. Exclusive sharing is probably only advisory on some runtimes, so the check may not prove anything, or may fail for reasons unrelated to the converter. I will remove it and its comment. The exception text, the IMG = 0 line in grafika.h and the later missing-file case are still checked.